The test suite only checks that the main menu button leaves the bar scene without writing a save when nothing is happening. It never covers the case players actually hit: pressing it while a customer is mid-conversation. Nothing currently shows that the bar's event flow halts, that the active conversation ends, and that no save file appears, either immediately or a few frames after the main menu loads. I want that situation covered by a test, so that quitting to the menu mid-dialogue reliably abandons the run without leaving a stray save behind.

The existing test, MainMenuButtonChangesSceneWithoutSaving, builds the button inline. It makes an inactive object with Button, UIElement and UIButton. It attaches MainMenuButton and a SceneLoadButton whose _sceneType is set to EScenetype.MainMenu, and wires OnPressed to call GoToMainMenu and then OpenScene. It then clicks the button, waits up to 300 frames for the active scene to be "MainMenu" with SaveSystem.isLoadingScene false, and asserts that no save_*.dat files exist under persistentDataPath. That covers an idle bar only. The riskier path is a live conversation, where the event starter could keep queuing customers or a conversation-end hook could trigger a save during or after the scene change.

A second test needs the same button, so I'm moving its construction into a private static helper. Because the helper would share the type's name, the nameof reference inside it has to be qualified as global::MainMenuButton. Without that, nameof would probably resolve to the helper method and not the component type. The original test then just calls the helper. Sharing the wiring also means the two tests can't drift apart in how the button is set up.

The new test goes to the bar scene and builds the scene through the BarScene helper. It gives Bob a one-line dialogue, seats him in SeatOne, starts the bar and talks to the first seat. It waits up to 600 frames for the subtitle to read "Evening.", so the conversation is truly active before the click. It then clicks the button and checks right away that EventStarter.StopEvents is true and DialogueManager.isConversationActive is false. Those two assertions come before any frames run, which pins down that GoToMainMenu halts both synchronously and not at some later point.

After that it waits for the main menu to finish loading. It also runs ten extra frames before checking that no save_*.dat file exists, because a deferred save, say from a conversation-end or scene-unload callback, could land just after the load completes. I'll also check that BarScene.Build works when the scene is already loaded by GoTo, and that it doesn't call BarSavers itself, since the savers matter for whether a save could even be attempted.